The center navigation button in the game page stops responding after a swipe. If the next touch reuses the same touch index, which is common on devices, that touch is treated as a continuation of the finished gesture. It then neither swipes nor taps, so page flipping breaks until a touch arrives with a different index. Every new touch should be handled as a fresh gesture.

The handler tells a new gesture from a continuing one by comparing thisTouchID with touch.touchIndex. On a mismatch it records touchDown and the index. Otherwise it computes the deltas and decides between a swipe and a tap that posts BBFlipForward, BBFlipBackward or BBTogglePageButtons. Nothing resets thisTouchID when a touch ends, so a later touch with index 0 is taken as the same gesture and measured against the old touchDown. Probably swipeTouchID also stays set, which suppresses the response.

I will clear thisTouchID to -1 when the phase is Ended or Canceled. When a new touch is recognised, I will also reset swipeTouchID to -1 so a stale swipe cannot carry over. I prefer this to comparing positions or timestamps because the touch phase already marks where the gesture ends. The test should run two identical left swipes and then a tap in the left quarter, all on index 0, and expect two BBFlipForward and then one BBFlipBackward.